When an axis is switched to Custom annotation after the chart has already produced its own tick labels, those automatic labels remain in the axis's label list. The labels the program then adds appear after the stale generated ones, so the axis shows a mixture. A Custom axis should show only the labels the program supplied, and those should stay in place across a Load or after items are removed.

Right now the label-building routine returns as soon as it sees AnnotationType.Custom, and it leaves the label list untouched. For every other annotation type it clears the list first and, except for None, then fills it with ticks of GridLine.Major and TickMark.Medium. So anything produced before the switch to Custom stays there for good. The tests cover this up by reading only the last five, or the last three, entries of labels. I can't just clear the list on the Custom path, because then the program's own labels would be wiped too. I need to tell the two kinds apart, so every label the tick loop creates gets marked as Generated. On the Custom path I walk the list backwards and call RemoveAt on the marked entries. Going backwards keeps the indices valid while I remove.

Label probably needs a Generated property that defaults to false, so labels the program builds are never touched. I should still check whether copying or serialising a Label has to carry the flag along. The tests should then read the whole label list. After Load it must be exactly "0@1 1@5 2@9 3@13 4@17". After removing items it must be exactly "0 2 4". Checking the full list proves that no generated label survives and that the program's labels keep their order.